The test that checks TortaDor's translation of a dbo.fnNapis literal in a stored object's text sits in a different test class from the Napisy/Semafory tests. It builds its own application domain and writes, then deletes, CzytajNapisy.sem beside the program, the same marker file the Napisy/Semafory tests create. Two classes handling one shared file probably risk stepping on each other when tests run in parallel, and the domain setup is written twice. The translation test should live with the other tests that depend on that file, and should check exactly what it checks today.

Today the TortaDor test has its own nested WDomenie, whose only method is SqlTworzenia. It writes two files itself: an empty CzytajNapisy.sem under Wspolne.StartupPath, and PLtxt.xml under Wspolne.DaneAplikacji. It then creates a domain from the current setup information, unwraps the proxy and asserts. Finally it deletes both files and unloads the domain. NapisySemaforyKatalogiTests already does the same thing through WNowejDomenie, which takes file names and contents and a piece of work to run on a WDomenie. Because the marker file lives in the program folder and is shared, keeping the two classes apart probably lets one delete or rewrite it while the other's fresh domain is reading it. I expect xUnit to run tests within one class one after another, so putting them together removes that overlap.

So I am moving the test rather than adding locking. I put SqlTworzenia on the existing WDomenie beside the Napisy/Semafory methods, and update that class's summary to say TortaDor's reading also happens once per domain. The test then goes through WNowejDomenie. I pass "CzytajNapisy.sem" as a bare name, the way the neighbouring tests do. The language file is given as the combined path under TortaDor.Wspolne.DaneAplikacji. I still need to check that WNowejDomenie places a bare name beside the program and leaves a rooted path alone. The old class loses its WDomenie and the test entirely.

The assertion must stay the same. The input literal 'Nie zapisuj ''tego''', with its quotes doubled, has to be found after undoubling. The translation "Don't save 'this'" has to come back with every apostrophe doubled, and the surrounding SELECT and the ", 1" argument must be left intact. Running in a new domain still matters, because TortaDor keeps what it read for the life of the domain.